GetCase in the text-processing helpers is hard to read. Its locals have one- or two-letter names (d, firstD, u, lo), so a reader has to trace the loop to learn that one flag means "everything so far was a digit" and the others mean "an upper- or lowercase letter was seen". Please make the method self-explanatory to maintainers without changing what it returns for any input.

GetCase goes through the string. While firstD is true it skips leading digits. At the first non-digit it clears firstD, and from then on every letter sets u or lo depending on char.IsUpper. Digits after that point are ignored. At the end, a still-true firstD means Number, which covers the empty string. Otherwise the u/lo combination picks Mixed, Lower or Upper, and strings with no letters fall through to NoLetters. The logic is fine. The trouble is that d, firstD, u and lo say nothing, and the comments have to explain them. I'll rename them to isDigit, onlyDigits, hasUpper and hasLower. I'll also update the two comments that mention firstD so they don't point to a name that no longer exists.

I could also restructure the method, for example by dropping the leading-digit phase, since the !isDigit check already ignores digits. But that would change control flow in a method whose edge cases ("" as Number, "123abc" as Lower, "__-_" as NoLetters) are spelled out in its comments. A plain rename keeps every branch and comparison the same, so behaviour can't drift. The locals are method-scoped, so nothing else needs to change. Tests should pin the documented cases: "" and "123" give Number, "123abc" gives Lower, "Joh__n" gives Mixed, "__-_" gives NoLetters, and an all-caps word gives Upper.